Commands that name a host/OS pair never declared with a Host line should be rejected during definition loading. This needs coverage showing the first undeclared pair is reported by line and command. That includes cases where only the name's case or the OS differs.

The DefinitionRuleIsReported theory loads each body prefixed with "Host:SRV1:unix" and checks the reported message. It already covers a duplicate Host declaration, but nothing checks a Command whose host/OS pair is undeclared. I want a case that declares b/unix and c/aix, then mixes commands. C uses NoHost/hpux, D uses c/aix, E uses B/unix, and F uses NoHost/aix. The expected message is "Line 5 : Error Host (NoHost,hpux) of Command (C) is not declared".

The message names only C on line 5. So the test pins down that line and text, and that the other commands do not change which error is reported. It also probably relies on host names matching without regard to case, since E uses "B" against a declared "b", and on NoHost getting no special exemption. I still need to check the loader to confirm how those rules actually behave. Only test data is involved; no production code changes here.